When no nodes are selected, the layer transposition pass skips every layer, so nothing gets reordered. A run without a selection should transpose all layers, while a run with a selection should still only touch layers that hold selected nodes.

In both sweep loops, forward from first up to last and backward from first down to last, each layer is skipped when selectedNodes[index] is null. The old comment admits that without a selection selectedNodes is null there. So a whole-graph run never transposes anything, and the changed flag probably stays false after one pass. The gate should only apply when something is actually selected, so I condition the skip on selectedCount > 0 ahead of the array lookup. The && short-circuits, so the array is never read when selectedCount is zero, even if it is null.

An alternative would be filling selectedNodes with non-null entries for every layer when nothing is selected, but that costs allocation and muddles what the array means. Both loops need the same guard. I still need to check that selectedCount really is zero whenever selectedNodes is null. Tests should cover both directions: with no selection every layer gets transposed, and with a selection layers lacking selected nodes stay untouched.